The SD parameter defaults still use the old enum member names SdDataWidth._8bit and SdVoltage.Vio1V8. Those names no longer exist after the enums were renamed, so the defaults do not compile. They need to use the current names, with the same default width and voltage.

The SdParameters constructor sets up every field a new card session starts with. That includes the command response clocks, the clock delay, the bus width, the I/O voltage, the RCA, the capacity flags and the timeouts. The bus width is set to an 8-bit enum member whose name begins with an underscore, and the voltage uses a name tied to 1.8 V. The enums have been renamed, and the 8-bit width is now Bits8. The new tests build parameters with SdDataWidth.Bits8 and SdVoltage.Low, so those are the current names. I take SdVoltage.Low to be the same 1.8 V setting as before, but I still need to check the enum definition to confirm it.

The change is to point the two defaults at the new names and leave every other default alone. Other places that use the old names probably need the same update. That includes the init and write operations and the PHY code, so I should search the project for both old names. A test should create an SdParameters and check that it defaults to Bits8 and Low. The new program, read and verify theory, which runs with parameters built this way, should also still pass.